The chart browser form has several small faults. Right-clicking an empty chart slot and choosing "add to favourites" fails. The credit-balance bar graph breaks when an entry has no date. The company URL pulled from a stock's description loses its last character. Hovering over charts and repainting the credit graph leak images, fonts and brushes, which wears down a long session. Errors on mouse-down are silently swallowed. All of these should work cleanly, and real failures should be logged and reported to the user instead of disappearing.

I'm working through the chart browser form. In `picViews_MouseDown` the whole body sits in a bare `catch {}`. Anything that goes wrong there leaves the user with nothing to see and me with no log to read. The popup forms that change alongside this one use a pattern where `Logger.Error(ex)` is followed by `frmErrorMsg.Show(ex, ...)`. I'll use the same here and pass the class name plus the handler name as context, so a report points to where it came from.

Hovering sets `picDealings.Image = Image.FromFile(...)` on every move into a slot and never releases the previous image. `Image.FromFile` keeps the file open and holds GDI memory, so each hover leaks a bitmap and probably keeps a lock on a turnover chart file. I'll dispose the old image first when it isn't null. I'm not switching to a load-from-stream approach, because the point is only to stop the build-up and the single dispose does that.

`picTrade_Paint` creates a new `Font` and a new `SolidBrush` for every `DrawString` and `FillRectangle`, including inside the per-bar loop, and disposes none of them. That is a steady GDI leak on every repaint. I'll build one `Font` before the loop, use the stock `Brushes.Black`, `Brushes.Red` and `Brushes.Blue` (which must not be disposed), and dispose the font at the end. The chart helper in Common gets the same treatment with a shared font and pen. The same loop also splits `credit[bar].date` on '/' and reads `split[1]`. When the date is empty there is only one element, so this throws and the repaint dies. Credit arrays probably carry placeholder entries with no date. Appending a "/" before splitting guarantees at least two elements, so an empty date draws blank month and day labels. A normal "MM/DD" still yields the same first two parts. A date with more parts, such as "26/12/04", still only has its first two parts drawn, same as before.

In `MenuItemAddOkiniiri_Click` the index `no` is computed from page number and clicked slot. On the last page the slots past the end of `m_Meigaras` are empty, but the handler still indexes into the array. I'll return early when `no >= m_Meigaras.Length`. Guarding at the menu-opening stage would also work, but checking where the index is used is the most direct fix and covers every way the item can be clicked.

The company URL is cut out of `characteristic` with `Substring(start, e - start - 1)`, where `e` is the index of the "\r" that ends the line. The length `e - start` already stops just before that "\r". The extra `- 1` drops the URL's last character. I'll use `e - start`. The later `Replace` calls for "\r", "\n" and spaces stay, and they cost nothing if nothing is there to strip.

For tests, the existing favourites test adds the same stock twice and expects one row. I'll extend it. After hovering an empty slot on the page and clicking "add", tGroupLink.csv must still have exactly one "002" row. Then, after hovering a real slot, I'll call `picTrade_Paint` directly on an offscreen bitmap with a credit dataset seeded in the menu instance. The test only needs the repaint to finish without throwing. The leaks and the URL length have no easy assertion here. The URL fix could get a targeted test later if parsing is reachable.